On startup, Home loads only some saved states: random, timer and run history. The rooms, the map and the audio, gameplay and debug settings are left unloaded, so saved settings do not apply from the start. Cloud sync also hashes and uploads only part of the local save. Home should load the whole save when it starts.

Home's startup awaits LoadAsync on RandomService, TimerService and RunHistoryService. It then pushes GameplayService.State.CardTiltEnabled to the browser, but that state has not been loaded yet, so the browser gets defaults. ApplyCloudSaveAsync already loads the room services (Map, Encounter, Event, Rest, Shop, Treasure) and the Audio, Gameplay and Debug services. Startup should load the same set, so that the local save that cloud sync hashes and uploads is complete. The simplest fix is to await each of those LoadAsync calls before the JS interop calls. I keep them sequential, matching the calls that are already there.

Loading the map at startup may restore a map with no current room. MapService's load path probably needs to reset CurrentRoom to a fresh MapRoom so nothing stale survives. More startup work also slows the first render, so test waits may need more time. A bUnit test should render Home, start a new game and check that the reachable tiles appear and that entering them works.